When the content list's items begin with the Multipliers group, that group is not handled like the others. The Multipliers tab should be highlighted on load, and clicking it from another tab should scroll the list so that its section sits at the start, as it does for every other group.

In `AddItems`, `ContentList` walks `itemList` and compares each item's group with `lastGroup` to find where a new group begins. `lastGroup` starts as `Group.GroupMultipliers`, so if the first items are multipliers, no change of group is ever seen for them. That section probably never gets the spacer or anchor that tab snapping and highlighting depend on. It only works today because multipliers do not come first. Seeding `lastGroup` with some other enum value would just move the same blind spot to that group. So I'll make it a nullable `Group?` starting at null, and the first item always opens a group, whatever it is. The comparison has to accept the nullable type, and nothing else in that loop should need to change.

The test reorders `itemList` so multipliers come first and runs a frame. It checks that "GroupMultipliers" is highlighted, then clicks "GroupShop" and back to "GroupMultipliers". The click must succeed, and the multipliers spacer's X must be 0 to three decimals.